The service-order report query drops whole orders when a part has no matching stock item, or when a service has no matching service or mechanic record. Every order should still show up in the results, with those details left empty.

The query starts from the service orders (oos) and already left-joins the parts on the order (opo) and the services on the order (oso). But it inner-joins PEC_ITEM_ESTOQUE (pie), OFI_SERVICO (srv) and OFI_MECANICO (mec). Those inner joins cancel the earlier left joins. An order with no parts gets a null opo.ITEM_ESTOQUE, fails the match to pie, and disappears. An order with no services, or with a service whose mechanic or catalogue entry is missing, disappears the same way. I am turning all three into left joins so the outer-join chain holds from oos outward.

I am keeping the join conditions as they are. That includes the odd parenthesis placement on mec, which still ANDs the same three predicates. Columns read from pie, srv or mec can now be null. The code that consumes these results probably needs a look to check it tolerates that. A test should include an order with no parts, one with no services, and one whose service has no mechanic, and confirm each still returns a row.